The time-import code is cluttered with redundant casts, such as casting `Worksheet.get_Range(...)` to `Range` and casting a row's `JobId` to `Guid`. This makes the loaders harder to read. Remove the noise so the code reads plainly, and keep imported time and preview rows exactly the same.

In the timecard loader, both `LoadExcel` and the preview-building method cast the result of `Worksheet.get_Range("TimeCardData", _missing)` to `Range`. That call already returns a `Range`, so the cast does nothing. The same is true where the matched job's customer is looked up: `prow.JobId` is passed through a `(Guid)` cast before `data.GetCustomerGuidbyJobGuid`. On a typed dataset row that accessor is probably already a `Guid`. I still need to confirm this, along with the parameter type of `GetCustomerGuidbyJobGuid`. If either were nullable or `object`, the cast would matter and would have to stay.

I'm keeping this purely mechanical. I'll drop the casts and leave alone the loop bounds, the job-then-customer matching order and the try blocks. The expense loader has the same `get_Range("ExpenseData", ...)` cast, and the vendor-bill import methods have redundant parentheses, so they get the same tidy-up. A test should pin down that a sample timecard still yields the same `EmployeeName` and preview rows. It should also check that a row matched to a job still takes its `CustomerId` from that job's customer.